Once the server replies EmailSent during a run, IsACAInProgress keeps returning false until the application restarts. That lets a new ACA attempt be started in the same session while one is already waiting on email. The in-progress check should block new attempts as soon as EmailSent is received, without needing a restart.

IsACAInProgress checks _acaProgress against EnumACAProgress.EmailSent. That field is only loaded from the registry in HandleStartup. When the server replies EmailSent, the reply handler persists the state with _registryUtil.SaveACAProgressState and then calls HandleEmailSent. It never touches the field. The existing comment even says so. So the persisted state and the in-memory state disagree until the next restart, and the guard is blind for the rest of the run. The fix is to set _acaProgress to EmailSent right after saving it and before calling HandleEmailSent. That way anything HandleEmailSent triggers already sees the in-progress state.

I could instead make IsACAInProgress read the registry on every call. But that adds I/O to a simple check and leaves two sources of truth. Keeping the field in sync where the state changes is smaller and matches how HandleStartup fills it. Saving first stays important, because a restart must still reload EmailSent. The comment on IsACAInProgress needs updating to describe the new behaviour. Other places that change the progress state, such as completion or reset, probably need a look so the field is cleared there too. A test should get an EmailSent reply without restarting and then assert that IsACAInProgress is true and that a new attempt is refused.